On the simulation communication channel, a quick Close followed by Open can leave two data-change checker threads running at once. The old one only checks IsOpen once per cycle and sees the channel open again. Both then raise data-change notifications, so subscribers get duplicate or interleaved events. After any reopen, only the newest checker should keep running.

Right now Open starts a new background thread running CheckDataChange whenever it finds the channel closed. It keeps the thread only in a local variable. The loop in CheckDataChange runs while this.IsOpen is true and tests it once per cycle, so after Close a thread may run one more cycle. If Open comes back within that window, IsOpen is true again when the old thread checks it. That thread then keeps going for good, next to the thread the new Open started. Every reopen during that window adds one more live checker.

The fix is to keep the most recently started thread in a field and have the loop also require that the current thread is that one. A superseded thread then exits at its next check even though the channel is open. The field must be volatile, because it is written on the thread calling Open and read on the worker. Adding a cancellation token or joining in Close would be heavier, and joining could block Close for up to a cycle. The one-extra-cycle behaviour after a plain Close stays the same, and the loop's comment needs updating to say so. A test should close and reopen quickly, then check that only one CheckDataChange thread survives and that notifications are not duplicated.